The M12 report sets out each screw's axial resistance and its buckling resistance on their own. It never gives the per-screw value that actually counts toward R_190d, the lower of the two. The report needs to show that governing value so readers can follow the check without working out the minimum by hand.

Today set_OutputVariablesM12 outputs R_axd and R_kid as separate values, each formatted "0.00". The report template probably needs one more variable for the resistance each screw contributes to R_190d, and that is the lower of its axial and buckling resistance. I could work the minimum out in the calculation class and keep it as a field. But both inputs are already on CurVar.Calcul, so I take Math.Min of the two in the output routine and format it the same way. I add a short comment saying why it is the minimum. The new value goes in under the name R_Srd, right after the two values it comes from.

A test should cover a case where buckling governs. For DoTec/MZS plus 10x300, R_axd is 20 kN and R_ki,d is 15.3 kN, so the test should assert R_axd "20.00" and R_Srd "15.30". The report-template check should also confirm that every VAR in the template, including one referencing R_Srd, exists in OutputVariables.